The CPF and CNPJ validators and the string formatting helpers each hard-code the document lengths 11 and 14 as bare numbers. The length of each document type should be defined once and shared, so the checks stay consistent and readable, with validation and formatting results unchanged.

Today the CPF validator strips separators (dots, dashes, slashes, underscores, commas) and rejects anything whose length is not 11. The CNPJ validator does the same with 14. The extension methods cpfFormatted and cnpjFormatted compare against those same literals before inserting punctuation. Nothing ties these four places together, so a reader has to know what the numbers mean, and changing one risks drifting from the others. I want a single named length per document type, Cpf.LENGHT_CPF and Cnpj.LENGHT_CNPJ, used by both the validators and the formatters. The odd spelling is unclear, but I keep it consistent in all four places.

Each comparison has to keep its current sense: != in the validators and == in the formatters. Behaviour should not move at all. Short inputs still fail the length check in the validators, and wrong-length input is still returned unformatted. The substring offsets such as 9 and 12 for the base digits stay as they are. Tests should confirm that an 11-digit CPF and a 14-digit CNPJ are still checked and formatted as before, and that other lengths are rejected or passed through unchanged.